The player-init script builds its character-setup RPC arguments into an array whose name lists only some of its contents and says nothing about its role. The wanted outcome is a clear, consistent name that matches the sibling player-init script, while the RPC behaves exactly as before.

In Online_02_PlayerInit, the array passed to photonView.RPC("SetChar", PhotonTargets.AllBuffered, …) is called skinEyeOutfitPNameGName. It holds eight values: headwear, glasses, costume, skin, eye, pName, gName and pLVL. The name lists some of those items and leaves out headwear, glasses and level, so it misleads readers. Online_01_PlayerInit already names the same array parameters, so I'll use that name here too. Both scripts will then read alike, in line with the wider cleanup that gives clearer names to local variables and simplifies RPC calls.

This is purely a local rename. The element order, the array length of eight, the target PhotonTargets.AllBuffered and the RPC name all stay the same, so the wire format that SetChar receives does not change. I'm not switching to passing the values straight as params: an explicit array keeps the order visible. Nothing outside this method refers to the local, so no other code needs touching. Any test only has to confirm that SetChar still gets the same eight values in the same order.